The comments in the legal-act document type enum, and in related enums, name the programs that use each value by bare numbers such as 037, 038 and 046. Those numbers mean nothing to a reader who doesn't already know the mapping. The comments should name the actual projects instead, so the cross-references can be followed.

The enum has members Projekt, Akt_prawny, Unspecified, Resolution, Model and Annex, plus the aliases Project and Zalacznik. Comments explain which program creates or names each value. Resolution comes from "the budget import (037)". Model and Annex come from "the main program (046)". The aliases come from "038's amendment controllers". Those numbers are internal shorthand. Nobody can search for them, and they don't match any namespace or assembly name a reader would see. I'll replace each one with its project name: VELVENEX.Editor.Import for 037, VELVENEX.UI for 046, and VELVENEX.Editor.ZALNOLIO for 038.

The same numeric shorthand appears in other enums in the codebase, for save formats, relation types, mark sources and settings logic. It also covers 030, 036, 041 and 042. Those comments need the same mapping, applied consistently, so every file uses one name per project. This is comment-only work. No member, value or alias changes, so there is nothing for a test to pin beyond the code still building. I'll keep the wording of each comment otherwise intact.